The multi-player activity tip panel still compares each activity sheet's counter type against the old `ECounterType.CT_*` names. The counter types now live in one shared enum, and the sibling single-player tip panel already uses it. This panel needs to use that same enum so it builds again and stays in step with the rest of the UI. Players must see no change in behaviour:
- raid difficulty buttons work as before,
- the second-hero sengoku activity keeps its hidden fight button and its create-team notice,
- the roulette break-dungeon flow stays the same.

Right now `CActivityMulTipPanel` branches on `m_CurrentActivitySheet.GetCounterType()` in several places. It compares the result, cast to uint, against `ECounterType.CT_SECOND_HERO_SENGOKU`, `CT_DGROULETTE` and `CT_RAID`. Those values decide a lot:
- whether the selected dungeon gets stored through `SetRecordActive`;
- whether entry is blocked by `IsCanEntryBreakDungeon`;
- how the sheet id for the team request is resolved, including the forced 0 for roulette;
- whether the difficulty buttons appear;
- whether `mBtnFight1` is shown;
- which award list is used;
- which team notice string is set.

The counter types have moved into a shared `FenteDex.ECounterType` with `counter_*` members. The companion `CActivityTipPanel` is being moved off `TFrameCounterType.CounterType_*` onto that same enum (`counter_raid`, `counter_bing_exp_stage`, `counter_guild_boss_invade`). This panel probably no longer compiles against the old names. Even if it still did, it would be reading counter types from a different definition than its sibling.

The fix is a one-to-one rename at every comparison:
- `CT_SECOND_HERO_SENGOKU` becomes `counter_second_hero_sengoku`.
- `CT_DGROULETTE` becomes `counter_dgroulette`.
- `CT_RAID` becomes `counter_raid`.

I will write the enum fully qualified as `FenteDex.ECounterType` instead of adding a `using FenteDex` directive. This file already qualifies every `FenteDex.Singleton` call and imports `Common` but not `FenteDex`, so qualifying matches its style. It also avoids any chance of an ambiguous `ECounterType` if an older definition is still reachable through `Common`. Whether such a definition exists still needs a look, but qualifying makes the question moot.

I will keep the existing `(uint)` casts, because `GetCounterType()` is compared as uint everywhere in this file. The sibling panel casts to int; I am not touching that difference here.

I am also dropping the `GameColor` alias for `T3.AttributeColor.GameColor`. Nothing in the parts of the file I am editing uses it, and it is probably either unused or pointing at a type that no longer resolves after the same cleanup. I should confirm the name appears nowhere else in the file before removing it.

The main risk is a changed numeric value rather than a compile error. The comparisons only work if the new enum members carry the same values that activity entry sheets store and return from `GetCounterType()`. If `counter_raid` no longer equals the old `CT_RAID`, the panel would quietly treat a raid as an ordinary activity:
- the difficulty buttons would disappear;
- the index would be forced to -1;
- the awards would fall back to the entry sheet's names.

So I want to check the new enum's values against the old ones. I also want to check that `counter_dgroulette` in particular keeps its value, because the roulette path both blocks entry and zeroes the request sheet id while keeping `m_CounterId` for the response filter.

The explanatory comments still say CT_RAID and CT_DGROULETTE. They remain understandable as descriptions, though they could be refreshed later.

A test should open the panel for one activity of each of the three counter types, plus one ordinary activity.
- For a raid, it should confirm the difficulty buttons appear, that selecting a difficulty records the dungeon, and that the dungeon's awards are listed.
- For second-hero sengoku, it should confirm `mBtnFight1` is hidden and the notice shows the "CreateTeamNotice" string.
- For roulette, it should confirm the team request goes out with id 0 while responses are still matched against the resolved sheet id.
- For the ordinary activity, it should confirm the single level label and the entry sheet's award names.